The result screen does not reliably show its panel the way other states show theirs. After a game ends, the result panel should be active and stay up, with its quit button working, so the player can leave for the menu. The result state should follow the same panel handling as the other game states.

Right now ResultState.Enter calls ShowResultPanel, and that method asks HudManager to show HudManager.ResultPanel, but only if a HudManager is present. So the result state manages its own panel and skips the shared handling, while other states probably get their panels from the base GameState through GetPanel. I will override GetPanel to return a_hud.ResultPanel and let the base show it on enter. ShowResultPanel stays as an empty virtual hook, still called from Enter, so a subclass such as FootResultState can play an entrance there without showing the panel twice. The file also needs a using for UnityEngine, because GetPanel returns a GameObject.

I still need to check that the base GameState handles a missing HUD, since my override no longer has the null check, and that subclasses overriding ShowResultPanel don't depend on the old body. A test should run a foot game through intro, play, outro and result, run a few more seconds, and check that the state is still FootResultState and hud.ResultPanel.activeSelf is true. It should then click QuitButton, confirm in the message box, and check that the menu mode loads.